Building the concept text for the output file fails when a document has zero concepts or exactly one. The run falls into the error path and writes error files, even though nothing is actually wrong. Zero concepts should give an empty text, and a single concept should be written unchanged. The colour legend drawing code also leaks a font and a brush each time it draws.

Today the concept names are joined as "a, b, " and the code then cuts the last two characters with Substring. It swaps the final comma for " &" using LastIndexOf, then Remove and Insert. The existing comment already admits the flaw. With no concepts, the joined string is empty, so Substring gets a negative length and throws. With one concept, the cut string has no comma, so LastIndexOf returns -1 and Remove throws. Either way the catch block writes error files for a perfectly valid case. I want to guard each step instead of restructuring. I only trim when the string is non-empty, and only replace when a comma was found. Zero concepts then gives an empty text, one concept passes through as is, and two or more behave exactly as before. A string.Join rewrite would also work, but it changes more than the bug needs. I'll update the comment to describe the new behaviour. A test should pin down the empty case, one name, two names ("a & b") and three ("cost, scope & risk").

In the two legend drawing routines, each call creates a Font f and a SolidBrush b and never releases them. I'll dispose both after FillRectangle. A using block would also work, but the explicit Dispose calls keep the existing shape of these routines.